On the EEPROM tab of a device project, if a byte value is being typed into a cell but not yet committed, pressing Ctrl+Z should only affect the open cell. It must not undo a document step, so a byte committed earlier stays in the model. This is issue 91 as it shows up on the EEPROM tab. It matters because users lose committed data when they press undo mid-edit.

The EEPROM tab's byte table is a CyTableViewBase. While one of its cells is open, it reports that it holds no uncommitted text, even though the user has typed into it. Whatever routes Ctrl+Z probably checks that report to decide whether the key belongs to the editor or to the document's undo stack. So with 34 typed but not committed, Ctrl+Z likely falls through and undoes the earlier commit of 12. The guard that keeps Ctrl+Z local needs to work for this tab even when the table's own report is wrong. Relying on the report alone is not enough, and I still need to look at where that routing lives.

The test I'm adding is a regression test. It creates an NRL4025SXI-28 project, shows the EEPROM tab and ticks "Include EEPROM". It then clicks the first byte cell at a fixed client point, types 1, 2, Return, clicks the same cell again, and types 3, 4, ctrl+z. It then reads the EEPROM resource model through DWRMgr and asserts that GetStoredData().Data[0] is still 0x12. The project is closed in a finally block, as the other tests in this class do.